Several screen-test classes each carry their own private copy of the same reflection helpers for reading form fields, invoking event handlers and answering modal dialogs. The copies have drifted apart. The tests should share one implementation so they behave consistently and are easier to maintain.

In TelasMidiaTests I have a private Campo<T> that calls GetField on the object's own type with Instance | NonPublic only. Unlike the version in TelasTests, it does not walk base types and does not include public fields. TelasUsuarioTests, TelasConteudoTests and TelasDispositivosTests each have their own copy too. Dispositivos even renamed the dialog helper to Confirmando and typed Campo on Form. TelasTests already has the most capable Campo, which walks up through BaseType and throws MissingFieldException, plus Invoca and Respondendo. So I'll make those internal there and pull them in with using static MIT_MAN.Tests.TelasTests, rather than keeping per-class copies or adding a separate helper class.

Here I drop only Campo. Chama stays local. Its parameter list differs from Invoca's, and other tests probably call it. Switching to the shared Campo widens the lookup to inherited and public fields, so existing media tests should still find their fields, and more. The existing media and dispositivos tests, including the delete-with-Yes flows that now call Respondendo, are what should confirm the shared helpers behave the same.